The check that lists other online stations compares the wrong column. It matches the station number against 机器编号, which elsewhere holds the hardware serial, so this machine's own login record is never excluded. It should find only other stations that are online.

Right now the query for online computers asks Query_osByCond for rows where 是否上线=1 and 机器编号 is not equal to global_Set.ComputerNum, with the value wrapped in quotes as a string. The existing comment already notes the mismatch: ComputerNum is the station number, but 机器编号 stores the hardware serial. The two values should practically never be equal, so the exclusion does nothing and this machine's own online record probably shows up as "another station". Everything after this depends on whether the result is non-null.

I'll compare against 本机号, which appears to hold the station number, and drop the quotes so it is a numeric comparison. I'll update the comment to say this excludes our own record. I'm not switching ComputerNum for a serial value because the number is what this method already has. A test should have this station online plus one other, and should expect only the other one back. With this station alone online, the query should return null or an empty result, and both mean no other station is online. I still need to check that 本机号 is numeric in the schema.